The camera-raw code is cluttered with casts that do nothing. The TIFF filter is already typed as MetadataValueReader, yet it is cast to IFormatDetector before every DetectFormat or CreateLoadOptions call. Metadata trees and nodes are cast to ImGearMetadataNode before being assigned to a head's Child. This makes the detection and metadata paths harder to read and hides which conversions actually matter. I want these redundant casts gone across the camera-raw readers so each call reads directly. Behaviour must not change: format detection, stream positioning and the metadata attached to documents and pages stay the same.

In this file, two methods fetch the TIFF filter from ImGearFileFormats.Filters and cast it once to MetadataValueReader. Each then casts it again to IFormatDetector to call DetectFormat. One also does this to call CreateLoadOptions before OpenDocument. The metadata assignments wrap their values in ImGearMetadataNode casts: state.GetMetadata() before Clone(), the tree read by ReadMetadataTree, and context.GetMetadata() on a page. Probably the type these calls already return is enough for the compiler, and the casts are just leftovers. Related files have the same pattern: the FileFilter casts on m_TIFFormat, IFormatDetector casts on CreateLoadOptions, and a hard-coded 330 where a named SubIfdsTag should be used.

I am dropping the casts and not adding helpers or wrappers. The members are reachable directly on the declared type, so any extra layer would only add indirection. The only real risk is overload resolution. If DetectFormat or CreateLoadOptions were implemented explicitly on IFormatDetector, or if MetadataValueReader had a different overload with the same signature, removing the cast would change which method runs. I still need to check that the interface members are public on the filter type and that no hiding member exists. The same goes for GetMetadata's return type. It must be a node or tree type that Clone() and Child accept without a downcast. The MetadataValueReader cast on the Filters.Get result stays, because ReadMetadataTree needs it.

Ordering does not change. The stream position is saved, detection runs, and the stream seeks to offset, opens the document and restores the position only when detection succeeds. A test should run detection on a known camera-raw file and confirm the result is the same. It should also confirm that detectData.DocumentMetadata and Metadata get the same tree contents, and that the stream position after the call is unchanged.